When the app asks whether to save edited documents, the prompt quotes the raw file name; for untitled documents it should show the display name. Also, answering "No" leaves the document marked edited, so the next auto-save-all call asks again. Declining should clear the edited state.

The loop walks `_documents`, skips any document that is not edited, brings each edited one to the front, and asks Yes/No/Cancel. The message text is built from `doc.fileName()`. That is the file path, which is probably empty or null for an untitled document, so the prompt reads oddly. `displayName()` is what the user sees as the document's name, so the prompt should use it. The branches handle Yes by saving and Cancel by returning false. No falls through with the document still edited, so a second call prompts again for the same document.

I'll add an else branch that calls `updateChangeCount(NSChangeCleared)`. That marks the choice as discarding the changes, and `isDocumentEdited()` becomes false through the document's normal change tracking, not by poking a flag. Separately, the window title hook `windowTitleForDocumentDisplayName` should return the display name instead of an empty string. A test should check that Cancel returns false, that No returns true and leaves `isDocumentEdited()` false, and that after Save As the window title equals the new name.